Adjusting the music volume only changes the music; sound effects keep playing at their old loudness. The volume setting should also control the effects audio, so players have one consistent level. Setting the volume must not fail when an audio source is missing.

Right now setMusicVolume clamps the value to between 0.02 and 1, stores it in musicVolumeTreeItem, and assigns it to primaryMusicSource only. The property setter routes through this method, so both paths miss primaryAudioSource, which is why effects ignore the slider. The cleanest fix is to push the clamped value to primaryAudioSource in the same method rather than adding a second setter. That keeps one stored value and one clamp, and the property comment needs updating to say both sources are affected.

The method may run before either source is assigned, for example during load when the saved value is applied. So I guard each assignment with a null check instead of letting it throw. Other places that set primaryAudioSource.volume directly, and the mute logic, probably still need a look for consistency. A test should pin down that both sources get the clamped value, including values below 0.02 and above 1, and that a null source is skipped without an exception.